Code that branches on the database connection type refers to the members of `SupportedDBType_Connection` under several inconsistent names. SQL Server appears as `SQLSERVER`, `SQLServer` and `MSSQL`, and PostgreSQL as `POSTGRESQL` and `POSTGRES`. The references no longer agree with a single spelling, so the project does not build cleanly and each caller has to guess the right name. Every branch should use one consistent set of member names and keep its current behaviour.

In this file the connection factory checks whether the type is the Snowflake member and, if so, builds a `SnowflakeDbConnection`. The row-limit helper then switches on the type to wrap the user's query. SQL Server and MySQL get a "select top" wrapper, Oracle gets a `ROWNUM` filter, PostgreSQL and Snowflake get a "limit" suffix, and ODBC has its own branch. The SQL Server, Oracle, PostgreSQL and Snowflake cases use upper-case spellings (`SQLSERVER`, `ORACLE`, `POSTGRESQL`, `SNOWFLAKE`). Other files use yet other spellings for the same databases. The enum is probably being settled on `SqlServer`, `Oracle`, `PostgreSql` and `SnowFlake`, so every caller has to follow.

I could keep the old spellings alive as extra enum members with the same values. That would let the upper-case names linger. It would not break the switch here, because each case label in it still has a distinct constant value. Renaming each reference is cleaner and keeps one name per database. `MYSQL`, `ODBC` and `Embedded_DataBase` keep their current spellings, and I leave those branches and their query text alone.

The same rename is needed in the connection view model, the schema loader and the data-compare view model, plus any other files that still compile against the old names. One thing needs a look: if connection types are saved or serialized by name, for example in stored workschemas, renaming the members could stop old saved data from loading. A test should check that each connection type still produces the same limited query text as before, and that the Snowflake member still selects the Snowflake connection path.